The auto-learn and settings code in this module is hard to read and maintain. onLearn walks header and address matches by hand, with explicit enumerators, casts and nested try/finally disposal blocks, which buries the actual learning logic several indentation levels deep. There are also leftover variables that serve no purpose, a two-step trim where one would do, and a verbose argument array for a single value. I want this cleaned up into plain, idiomatic C# without changing behaviour. Learning names and addresses, display-name trimming, header decoding and folder creation must all work exactly as they do now.

Right now onLearn gets an IEnumerator from HeaderParser.Matches(headers) and loops with MoveNext, casting Current to Match. For each header it assigns a method-level IEnumerator from EmailParser.Matches(GetHeaderBody(headerMatch)) and runs a second MoveNext loop inside its own try/finally. Each finally does an "as IDisposable" check and disposes. That is what a foreach over a non-generic IEnumerable expands to. So writing two nested foreach loops with Match as the iteration type gives the same cast and the same conditional dispose. The only difference is that the compiler generates them. The body of the inner loop stays exactly as it is: address-set lookup, creating an "(auto)" set, the name-pattern check and setting settingsChanged. It just moves out by several levels of indentation.

The method-level enumerator variable only exists for the manual loop, so it goes. I am keeping addresses where it is declared. It is reset to null for each match, and I don't want to change its scope as part of a cleanup. Keeping the loop body unchanged matters, because the break handling there is delicate. The inner pattern loop breaks on a match, skipping its own check of addresses, and the outer set loop then checks addresses and breaks. None of that depends on how the outer iteration is written, so it keeps working the same way.

In config, an outer Exception e is declared as null, and the catch assigns its own ex to it. The message box then reads e.Message. I can name the catch variable e directly and drop the outer one. This only works if nothing else in config reads the outer e. I believe that is the case, and the compiler will flag it if not, since the name then exists only inside the catch.

In GetDisplayName, TrimEnd(DisplayNameTrimChars) followed by TrimStart with the same set gives the same result as a single Trim with that set. Trimming one end never touches the characters that matter at the other end, unless the string is all trim characters, and then both forms return an empty string. The comment about trimming both ends with the same characters no longer needs to explain anything, so I'll shorten it to say that quotes are removed.

In DecodeHeaderValue, the object array is allocated, filled at index 0 and passed to Invoke. An inline array initializer with the single value does the same thing. The catch-all that falls through to normal decoding stays as it is. Once the manual enumerators are gone, nothing in the file uses System.Collections any more, so that using directive can go too. I still need to confirm no other non-generic collection type is referenced.

Because this is meant to be a pure refactor, tests should pin down the existing behaviour. First, a message whose From header carries a quoted display name for a new address should create an "(auto)" set. That set should get an anchored, escaped address pattern and the decoded name. Second, a repeat of the same message should not add the name again or trigger a save. Third, an address that matches an existing set's pattern should land in that set. Fourth, an invalid regex in a set should be skipped rather than aborting the message. GetDisplayName should be checked on values with quotes at one end, at both ends, and on a value made only of quote characters. Finally, DecodeHeaderValue should still return the decoded text when the decoder is set. It should still fall through to the normal path when the decoder is missing or throws.